The partial class EvmeZa currently sits in namespace EvmeZa. It needs to move into TorneDex along with its sibling partial files. Cash-direction checks use a mix of enum names: CashDirection.In, Income, Outcome, Expense and Increase. These should be unified on CashflowDirection so the project builds and the receivable filters keep selecting the correct bills.

In this file, the receivable query appends a filter on `cb`.`direction` using (int)CashDirection.In. Other partial files of EvmeZa compare against CashflowDirection with several different member names. Those files are moving to namespace TorneDex and to CashflowDirection.In and Out. Leaving this partial behind in namespace EvmeZa would split the class across two namespaces and break it. So I change the namespace declaration here too. I also switch the filter to CashflowDirection.In, which keeps the enum naming consistent across all the partials.

One thing to check is that CashflowDirection.In has the same integer value that the query used before. The SQL compares the direction column against that value as a string. A different value would quietly return the wrong bills rather than fail.

Once the namespace changes, the aliases that reference EvmeZa.XpoBuffer still resolve against the old namespace, because they sit outside the namespace declaration. They do not need global:: qualification, as another partial's top-level alias `using XpoBuffer = EvmeZa.XpoBuffer;` already shows.

A test should confirm that the receivable listing still returns only incoming bills.